The picture-fitting routines in the viewer each wrap their sizing logic in the same hand-written locking boilerplate: a lock-taken flag, a captured image reference, a manual enter, and a finally block that releases it. The pattern is repeated in five places and needs a long comment to explain why it is correct. This noise hides the actual sizing logic and invites copy-paste mistakes. The fitting code should use the language's built-in form for this locking so it is short and obviously correct. Locking and sizing behaviour must stay exactly the same.

Today every fitting routine that touches pictureBox1.Image guards its work the same way. It declares a lockTaken flag and an Image _locking variable, calls Monitor.Enter with _locking assigned from pictureBox1.Image and lockTaken passed by ref, and in a finally block calls Monitor.Exit(_locking) only if lockTaken is true. pictureBox1_adaptToImage does the same but has no null check around it. The first routine carries a comment explaining why the captured reference and the flag matter: the image might be replaced inside the block, and Enter might throw before the lock is held.

The C# lock statement already does all of this. It evaluates its expression once into a hidden temporary, enters the monitor with a lock-taken flag, and in its finally exits on that same temporary only if the lock was taken. So lock (pictureBox1.Image) has the same semantics as the hand-written version, including the case where pictureBox1.Image is reassigned inside the body: the lock released is still the one acquired. The explanatory comment then has nothing to justify and can go. I could instead pull the boilerplate into a helper that takes a delegate, but that adds a closure per call and still needs explaining, when the language construct is the standard answer.

The sizing branches inside each block stay as they are: the ar versus system_ar comparisons, the width and height assignments, and the comments describing Touch_Inside and its inverse. Only the surrounding guard changes shape. The outer null checks on pictureBox1.Image in the routines that have them also stay, so the lock expression is non-null there when it is read. One nuance is that the null check and the lock read pictureBox1.Image separately, but the hand-written code had the same two reads, so nothing changes there.

For pictureBox1_adaptToImage, where nothing checks for null, passing null to lock throws ArgumentNullException, just as Monitor.Enter(null, ...) did. With the old code lockTaken stayed false and Exit was skipped. With lock the same holds, so the behaviour on a null image is the same in both forms. This work leaves that as it is. Whether callers can reach it with no image loaded probably deserves a separate look. The outer try/catch around the first routine also remains, so exceptions there are still handled the same way.

A test should pin down that each fitting routine produces the same pictureBox1 Width and Height as before for landscape, portrait and square images across panel shapes, on both sides of the system_ar comparison. It should also confirm that the monitor on the original image is free after a routine returns, even if the image is swapped during the call. For pictureBox1_adaptToImage, a null image should still raise the same exception type.